Several test classes each carry their own copy of the same small helpers, such as the fixed-size ASCII field writer used when building .dlj job files. The copies can drift apart. The suite should have one shared implementation of these helpers, so a fix or format change is made in one place.

This test file has its own private static Str(BinaryWriter, string, int). It zero-pads a string to a fixed size as ASCII for the .dlj header and item fields. At least one other test class has the identical method, and the same duplication exists for Raw<T> marshalling and for the per-class SQL helpers. The assembly-level setup file already sets the test collection behaviour, so that is the natural home for a shared internal static TestSetup class. With "using static Tests.TestSetup", the existing calls to Str stay unchanged, and no call site needs rewriting.

Here I only drop the local copy and add the using directive. Encoding is probably still needed elsewhere in the file, so I leave the other usings alone until I have checked. I must make sure the signature and behaviour match exactly: same ASCII encoding, zero padding, and a byte array of exactly size bytes. The writer tests that read back through FPProJidReader then pin down that nothing changed.